Segment has no way to ask whether a straight span runs horizontally or vertically. Callers have to compare endpoint coordinates themselves, and they do it without a shared tolerance. We want one consistent check, at a chosen number of decimal places, that arcs never pass.

Today Segment holds BegPnt, EndPnt and a bulge factor BulFac, and it offers helpers such as Reversed. Nothing on it answers "is this line axis-aligned?". Any caller that needs the answer compares raw doubles, and floating-point noise makes an exact equality test unreliable. I am adding two boolean members, one for horizontal and one for vertical. Each takes an integer precision. A span qualifies only when BulFac is exactly zero, so arcs are excluded. The coordinate difference, EndPnt.Y minus BegPnt.Y (or X), must also round to zero at Prec decimals. I am using Math.Round on the difference instead of an epsilon because it matches a "decimal places" idea that is easy to pass in.

There are edge cases. A zero-length segment counts as both horizontal and vertical. Math.Round uses banker's rounding by default, so a difference sitting exactly on a half step may round to zero. Tests should pin down three things. First, a straight span whose difference is small enough to round to zero at the given precision counts as horizontal or vertical, and the same span with a larger difference does not. Second, any nonzero bulge returns False. Third, a degenerate point returns True for both. I should also look at whether existing callers do this comparison by hand and could use the new members.